The input and graphics options are backed by settings that don't match what they control. Swapping the gamepad sticks and triggers reads the tooltip setting. Flipping the mouse buttons reads the subtitles setting. Inverting X and Y reads the frame-rate and auto-save settings. The mouse and keyboard sensitivity sliders read the ambient and voice volume. The glow toggle reads the music-enabled flag and its lock. Anyone reading or changing these options is misled, and a change to one feature can silently break another. Each control option should be backed by a setting that describes what it actually does, with the same behaviour as today.

Right now the input class decides stick and trigger orientation from SettingsFile.ShowTooltips. When ShowTooltips is true, GetLeftStickPosition returns the right thumbstick, GetRightStickPosition returns the left one, and the primary button checks look at RightTrigger instead of LeftTrigger. The mouse methods branch on SettingsFile.ShowSubtitles. IsPrimaryMouseButtonDown, IsSecondaryMouseButtonDown, WasPrimaryMouseButtonPressed and WasSecondaryMouseButtonPressed pick left or right on that flag. Note the default direction: when the flag is false, primary is the right mouse button. The logic itself is fine. The cause of the problem is that these fields were named after unrelated features, so the menu, the slider and the input code all share misleading names.

I'm renaming the fields in SettingsFile rather than adding new ones next to the old names. Adding new fields would leave two sources of truth, and the old names have no real tooltip, subtitle or autosave meaning anywhere I need to keep. The renames are:
- ShowTooltips to FlipSticks and ShowSubtitles to FlipMouseButtons
- ShowFps to InvertX and AutoSave to InvertY
- AmbientVolume, VoiceVolume and UiVolume to MouseSensitivity, KeyboardSensitivity and PadSensitivity
- musicEnabled, IsLocked and the get/set pair to glowEnabled, IsGlowUnsupported, GetGlowEnabled and SetGlowEnabled

SetGlowEnabled must keep forcing the value to false while IsGlowUnsupported is set. In this file I only swap the condition names inside the branches; every true and false arm returns exactly what it did before.

Other places follow from the rename. MenuController builds the mouse settings page from these flags and the sensitivity sliders from the renamed floats. The graphics page picks its glow choice from GetGlowEnabled. VolumeSlider checks the previous mouse button through the flip flag, and the render tests call SetGlowEnabled. The settings loader calls SetGlowEnabled when reading XML. The XML node keys come from StringTable lookups I'm leaving untouched, so saved files should probably still load. I still need to check the save path and any controller settings code that reads UiVolume or ShowTooltips, because a compile error will show up for any use I miss.

Tests should pin down that behaviour is unchanged:
- With FlipSticks false, the left stick maps to ThumbSticks.Left and primary maps to LeftTrigger; with it true, both swap.
- With FlipMouseButtons false, the primary mouse button is the right button; with it true, it is the left.
- SetGlowEnabled(true) leaves glow off when IsGlowUnsupported is set.
- The existing render test toggling glow still leaves no render targets bound.